The type-converter callbacks in the action-management code have parameters called arg1, arg2 and arg3, and nearby locals have names like s, str, num, e and string2. These names do not say what the values are, which makes the conversion and binding-parsing code hard to read and review. Give them descriptive names and leave behaviour unchanged.

In this file, StringToCommand takes (arg1, arg2, arg3), and arg3 is the serialized text it passes to TypeConverterUtil.FromStringThruXml. CommandToString takes (arg1, arg2, vsCommand). The first two parameters are the ITypeDescriptorContext and the CultureInfo that a type converter callback receives, so context and culture describe them. The string input becomes text. In CommandToString only the first two need renaming, because vsCommand is already clear. The names are chosen to match the sibling shortcut converter, which gets context, culture, text and vsShortcut.

The rename is purely local. These are private static methods passed as delegates to the base converter, so callers depend only on the parameter types and order, never the names. The delegate body reads from the XmlElement and never uses the first two parameters, so only the use of arg3 has to change along with the signature. The same cleanup extends to other files (overridenAction, removedCount, enumerator, globalizedString, bindingString). Round-trip tests for the command and shortcut converters should keep passing unchanged. A test only needs to confirm that conversion from string and back still produces the same values.